The agent method that decides whether OOBE is still in its quiet period (it logs as OobeAgent.ReadIsQuietTimeRegistry) opens the machine-wide registry under SOFTWARE\Evritra\OOBE in the 32-bit view and never releases those handles. The service is long-running and this check can run many times, so handles build up until garbage collection happens to reclaim them. The registry keys it opens should be released as soon as the read finishes, including when a value is missing or fails to parse. What the method reads, decides and logs should stay exactly as it is now.

Right now the method chains RegistryKey.OpenBaseKey for LocalMachine in the Registry32 view directly into OpenSubKey(@"SOFTWARE\Evritra\OOBE", false) and keeps only the subkey. The comment even says the key is not disposed. The base key is an intermediate object nobody holds, so it is never disposed either. Two handles leak on every call that finds the key. If three or more value names exist, it parses OobeTimeCount, OobeTimeCountInterval and QuietPeriodMinutes as shorts and sets isQuietTime to count times interval being less than or equal to the quiet period. Otherwise it logs "oobeKey not valid". A missing value or a failed parse throws, and the surrounding try catches it.

My fix is to split the chain so the base key gets its own variable. Then I wrap the base key and the subkey in nested using statements and keep the existing if/else inside the inner block. I prefer this to disposing only the subkey, because that would still leak the base key. I also prefer it to a manual try/finally calling Close, because using reads more simply and always runs when an exception leaves the block. Since the exceptions from GetValue(...).ToString() or short.Parse are still caught by the outer try, both keys are released before the catch runs and the null result stays as it is.

There are some edge cases to check. OpenSubKey returns null when the key does not exist, and a using statement over a null reference is legal and simply skips Dispose, so the `key != null` check can stay where it is. Disposing the key from OpenBaseKey only closes this instance's handle, so other code that opens the hive later should be unaffected. The comparison, the three-value threshold and both log messages must not change.

The same leak pattern probably exists in the other registry helpers in this service, and I want to sweep them in the same pass. Where a helper returns a subkey to its caller, it can only dispose the parent; the returned key's lifetime is the caller's job, and that still needs a look. For tests, I want to pin down that the outcome is unchanged in each case: valid values give the computed isQuietTime along with the values log, a missing key or fewer than three values gives the "not valid" log, and an unparsable or missing named value gives null. If it can be checked, a test could also show that repeated calls no longer grow the process handle count.